Fetching sharing and permission information for SharePoint/OneDrive items fails or returns the wrong data. The GetSharingInformation requests put the item id where the list id belongs and the list id where the item id belongs. Sharing metadata should be retrieved correctly for every item.

In both places where SharePointOneDriveSource builds the GetSharingInformation URL, the format string expects the list identifier in lists('{1}') and the item identifier in items({2}). The arguments are passed the other way round. In the first loop it is info.ItemId then shareId. In the second it is file.ItemId then stringId. So each request targets a list named after the item and an item numbered by the list id. That probably makes the call fail or hit the wrong resource.

The fix is to swap the two arguments at both call sites. Reordering the placeholders in the format string would work just as well, but swapping the arguments keeps the URL template readable and matches the REST path shape. I still need to check whether shareId and stringId really hold the list id in every caller. A test should confirm that the generated URL contains the list id inside lists('…') and the numeric item id inside items(…).